When a player enters the arena for the first time, the virtual server makes his arena data but gives him no defence tower and no default defence team. He cannot be fought as an enemy until he has them. A new player should get both when his arena data is first made.

At present, when `ArenaData.IsEmpty`, the code passes `_CreateArenaDataComplete` straight to `CreateArenaData` as its completion callback. That callback only goes on to ask for the list, or reports that nothing was made. Nothing ever creates the defence tower or the default defence team. So a fresh player probably has nothing another player could fight. The updated arena test wants one player to see the other as an enemy, so this gap matters.

I'll replace the callback with a small lambda. It calls `CreateArenaDefenceTower` and `CreateDefenceTeam` on `Arena_Instance_Manager` and then `_CreateArenaDataComplete`. Doing this in the completion, and not before `CreateArenaData`, makes sure both depend on arena data that already exists. If `CreateArenaData` returns false, the failure path stays the same. Two things still need a look: whether those two methods run synchronously, and whether they need callbacks of their own. A test should pin down that after first entry the rival shows up as an enemy with a defence team.